GetCusCertificationDetails finds a customer's certification by code and application date rather than by its certification ID. The date is sent as culture-dependent text, and the not-found error reports an ID that was never used in the search. The lookup should key on the certification ID instead.

Right now GetCertification filters CertificationCustomerCertifications by MasterCustomerId, SubCustomerId, CertificationCode and ApplicationDate. The date goes in through ToString, so its text follows the current culture, and that can make the match fail depending on where the service runs. When the count isn't exactly one, the error message formats input.CertificationId, which the filter never used, so the message points at the wrong thing. I'll filter on CertificationId, converted with ToString like SubCustomerId, and drop the code and date filters. That way the message finally describes the real search key. I'm keeping the count check as it is.

The test has to follow. Dana's CPA input now also carries CertificationId 71, and it should still return requirements R1, R2 and R3 with 2, 1 and 0 details. The refusal case used to move the application date by a day. Now it should switch CertificationId to 73 and expect a DataServiceException, which pins down that the ID is what the lookup depends on.